The invoice code compares invoice types against bare numbers 0 to 7 in many places: batch allocation, expiry checks, picker filtering, tax applicability, line-kind resolution and the amount-editor locks. A reader cannot tell which kind of invoice each number means without looking it up, and a wrong digit goes unnoticed. Each check should read as the invoice kind it means, with behaviour exactly as it is today, so these rules are easier to review and safer to change.

In the batch handling, isSaleOrRefund is true only for types 2 and 5. Inbound lines with an expiry date before the effective date throw for types 0 and 6 and only add a warning for every other inbound type. The outbound mode string is chosen with 5 first, then 2, then a default. The picker source service, ResolvedInvoiceItemBehavior, the tax check and the form's InvoiceType default and lockForReturn all use the same bare numbers. Nothing here is a bug. The problem is that every reader must remember the mapping, and a wrong digit fails silently.

I'll use the named constants on InvoiceTypePolicy throughout: Purchase 0, Sale 1, PurchaseReturn 2, SaleReturn 3, OpeningGoods 4, StockIssue 5, ConsumablePurchase 6, ServiceSale 7. An enum is the other obvious choice, but InvoiceType is an int property and the methods take int parameters, so an enum would mean casts or signature changes far beyond this cleanup. The constants have to be compile-time const ints, because the picker's switch statements use them as case labels. The int-typed API stays as it is.

The names make some mismatches visible. isSaleOrRefund actually covers PurchaseReturn and StockIssue, and lockForReturn covers OpeningGoods and StockIssue. I'll keep the conditions exactly as they are, because this task changes no behaviour. Every other numeric invoice-type comparison still needs a search. A test should fix the type-by-type results: the expired-batch throw for Purchase and ConsumablePurchase against a warning for the other inbound types, the mode string, IsTaxableInvoiceType for all eight values, and the picker filters.